Some local variable names in the dialog setup are misleading. The bordered plate texture is held in a variable called textTexture, and a panel definition is called line. This makes the setup harder to follow. The names should describe what the variables hold. Behaviour must not change.

In the dialog setup, the "MessageBorder" texture from the Res_MessageBoxLarge resource manager goes into a local named textTexture. That texture is then passed to Create2DSprite to build the "Border" sprite. In the nested loop, each DialogPanelDefinition taken from _Dialogs[i].Panels[j] is called line, even though it describes a whole panel and is passed straight into the DialogPanel constructor. A reader could easily think the first is the text texture and the second a single line of text. I am renaming them to borderTexture and panelDefinition. These fit the existing names borderSprite and panel. The same kind of cleanup is going on elsewhere, for example foo becomes sceneryIndex and placer becomes creditText.

I am only renaming locals and not restructuring anything. Both variables stay in their current method, so no other code can reference them. Every use sits within the same few lines, so nothing else has to change. Resource keys, argument order and layer handling all stay the same. A test adds little here. A build plus a quick check that the hint scene still shows its border and panels is enough.